When a one-finger pan starts on top of a button or other control, that control still receives the touch and gets pressed or clicked once the finger lifts. Dragging across the UI should only pan. After a pan has begun, the control the finger went down on should not react to that touch.

Today the pan recognizer sets touchTrackCount to 1 in ConfigureGestureRecognizer and leaves the rest to the base class. It begins once the finger has moved translationTrigger pixels, so a tap never becomes a pan. Nothing stops the touch from also reaching whatever control sits under the finger. A drag that starts on a button therefore pans the view and can also press the button when the finger is released. The base recognizer probably already has a consumeTouches switch that keeps a begun gesture's touches away from other receivers. Turning that on for pan is simpler than adding special checks in each control. I still need to confirm that consumeTouches only takes effect once the gesture has begun. If it took the touch on touch-down, ordinary taps on controls would stop working.

I'll update the summary comment so callers know the pan takes the touch once it has begun. A test should cover two cases. First, a drag that passes translationTrigger while starting on a control must not press that control. Second, a touch that moves less than the trigger must still press it normally. I also need to check how consuming the touch interacts with other recognizers tracking the same finger. Other gesture types may want the same behaviour, and that needs a look too.